Opening the document behind a VAT register row does not work properly in the invoice entry forms. The row's document should load into either entry form and show the register's document number in the number box, and it should do this on an Italian-locale session. At present, loading the document relies on several session values, the date display format among them, that do not behave like the text they are. That makes the load path fragile. Users reviewing a register need to reach the underlying document reliably, in view-only mode, from either form.

AppState keeps a large set of session globals, declared in long rows by type. Three of them are declared As Object even though they hold text: _FORMATDATAESTESA, BGloBecS1DI and FormatUscitaValue. BGloBecS1DI is an unclear name, but it is used as a string like the other two. All three sit in the same part of the module as many other Object-typed values. Because of that, every use of them is late-bound: concatenation, comparison, passing them as a format argument. The member is only resolved when the code runs.

The path that opens a document from a register row goes through the entry forms' SetModCancella and SoloVisualizza. Probably that path builds text, and perhaps date formats, from these globals. With Object typing, an unset value is an untyped Nothing, and any call taking it is resolved at run time. I suspect that is where the load goes wrong, or at least it is a risk I don't want on this path. As String, the compiler binds those calls statically. An unset value is then a Nothing string, which VB treats as empty text in comparisons and concatenation. So I am moving the three names into the String declaration row next to AccountPrefix3 and CounterFormat, and taking them out of their Object rows. They must come out of the Object rows, because declaring a name twice in the module will not compile. The rest of each Object row stays as it is.

I could wrap every use site in CStr or explicit checks instead. That scatters the fix and leaves the next caller exposed. Changing the declaration is one edit and it makes the compiler flag any use that now fails to convert. That is the point: anything that assigned a non-string to these fields, or relied on late binding, will surface as a build error or a visible conversion. I still need to check each assignment to them across the project, especially _FORMATDATAESTESA. If something stores a date or a number there, the behaviour changes from holding the object to holding its string form.

A second fix belongs with this one. In InvoiceEntryForm's purchase-document load, the table is opened through BatchRunner.OpenRegistrations before the sx_Seek on the company key. That call should go through BatchRunner.ProcessThirdBatch instead, probably because that opens the table the seek actually needs. Once nothing calls OpenRegistrations, I remove it from BatchRunner rather than leave a dead wrapper around OpenNamedTable. I need to search for any other callers before removing it.

For edge cases: the load has to work when these globals were never assigned during the session. The comment at the seek says a missing purchase key ends the load before any field is filled, and that early exit must keep working. The culture matters too. Date formatting under it-IT must not depend on an Object that happens to be Nothing.

The test should seed three movements (101, 102, 103) in both the movements table and register 16. It should index them on NUMOP and build the main menu form the way startup does. Then it opens the document in both Invoicing5.InvoiceEntryForm and InvoiceEntry7.InvoiceEntryForm in view-only mode. It should pin down that each form actually reaches ShowDialog, which means HasFailed or HasDeferredRates stays false. It should also check that mskNumFT shows "101". Each shown form should be disposed rather than closed, so the focused box's field checks do not run.